Some of the launcher's install, uninstall and release-notes code has become hard to read. There are leftover temporaries and no-op statements. Uninstalling a version builds a progress reporter that is never used. A variable named like a cancellation token source actually holds a plain token. A null-conditional call suggests a value might be null where the surrounding code probably rules that out. The installer daemon and installer service have similar clutter. I want this code tidied so it says plainly what it does, with no change in install, uninstall, progress or release-notes behaviour.

In the view model, the install path stores a `Progress<int?>` wrapping `version.OnProgress` and `CancellationToken.None` in the locals `pg` and `ct`, then passes them into the `InstallUnit` initializer. The uninstall path also builds a `pg`, but only `ct` reaches `installerService.UninstallVersion`, so that progress object is dead. The release-notes toggle puts `CancellationToken.None` into a local called `cancellationTokenSource`, which is misleading because no source exists, and it routes the result through a `markdown` temporary. The folder picker calls `selected?.TryGetLocalPath()` inside `using (selected)`. The `?.` implies that `selected` can be null there, and I believe the enclosing code already guards against that. I still need to confirm that guard before I drop the `?.`, because without it a null would throw instead of being ignored.

My plan is to inline each value at its single use rather than rename the locals. Each one is used exactly once, so naming adds nothing, and inlining also deletes the dead `pg` in the uninstall path. Uninstall still receives no progress reporter. I am not wiring one in, because that would change behaviour and this is meant to be a readability pass. The order of effects stays the same. `IsLoading` and `RaiseCanExecuteChangedInstallCommands` still run before the awaited call, and the release-notes fetch still happens only when `ReleaseNotesMarkdown` is null or whitespace.

The same clean-up applies elsewhere. `SoftwareInstallerDaemonService` has an `await Task.CompletedTask` that does nothing. `SoftwareInstallerService` returns the stream through a temporary and uses an interpolated string with no holes for `--silent`. No tests should change. The existing install, uninstall and release-notes behaviour, including the same progress callback and the `None` token, is what any check should confirm.